Permission checks use a patchwork of older access-area names (Clients, Processings, zaCustomer, acsTransactions and others) that no longer match the consolidated rights model. Every check, including the administrator-only rule for changing a user's client licence flags, should be evaluated against the unified areas.

The current code compares the requested licence settings (enableDocuWare, usePrintLicense, useArchiveLicense and others) with the values stored in userClients. If any of them differs and the caller lacks AdministratorClient on TzAccessArea.Clients, it returns OnlyAdministratorsCanChangeLicenses. The logic is fine. The problem is the area name. The same consolidation moves Clients to CLIENT in the template-settings checks, so this check should follow the same mapping. Otherwise it would be checked against a different area than the rest of the client-related rights.

I could keep Clients as an alias in the enum, but that would preserve two names for one right. Moving callers to the single name is cleaner. The comparison logic and the AdministratorClient method stay exactly as they are; only the area argument changes.

The enum definition still needs a look, along with any role or rights configuration that grants AdministratorClient, so that it grants it on the new area. All remaining callers that use old names also need updating.

A test should pin down three cases. A caller with AdministratorClient on the client area can change a licence flag. A caller without it gets OnlyAdministratorsCanChangeLicenses. Leaving every flag unchanged does not require the right.